In the code that builds yearly Vorsorgeaufwendungen inputs for future savings under AltEinkG, the contribution entries from the Basisrente savings list are explicitly cast to ValueDatum before their year is read. The casts are noise, and they break if an entry is ever a different date-value type. The year should be read directly from the entries, and the calculation results must stay exactly the same.

Right now the code takes the first element of sparleistungenBasisrente, casts it to ValueDatum and calls getJahr() to derive the base year as that year minus one. Inside the per-year loop it casts betragDatum to ValueDatum in the same way to build a fresh InputVorsorgeaufwendungen with BEITRAG2036. Yet on the very next line of the loop betragDatum.getBetragswert() is called with no cast. So the element type probably already carries getBetragswert, and most likely getJahr as well. I need to confirm that the declared element type of the list, and of betragDatum, exposes getJahr() before I drop the casts. If it does, the casts add nothing, and they make the code throw if some other implementation ever ends up in the list.

I want to remove both casts and call getJahr() on the entries directly. I prefer this to keeping the casts or adding type checks, because the loop already trusts the declared type for getBetragswert, and the two calls should be treated the same way. Behaviour should not change. There is one thing the change leaves alone: get(0) still runs before the size() > 0 check, so an empty list fails the same way as before. A test should check that the base year equals the first entry's year minus one, and that each yearly input uses that entry's own year.